Building a node object for an archive entry whose packed DOS timestamp has a zero date throws ArgumentOutOfRangeException from the constructor. Directory entries often carry such a date. These entries should load normally and get a default time instead of failing.

The node constructor unpacks the packed DOS timestamp once through DosTimeToDateTime and stores the result in m_NodeTime. That helper pulls out years, months, days, hours, minutes and seconds and passes them straight to new DateTime. An all-zero date field decodes to month 0 and day 0, so the DateTime constructor throws ArgumentOutOfRangeException and the whole node fails to build. Directory entries often carry exactly that value, so this is a common case and not a corrupt-file oddity.

I'll check for a zero month or zero day before constructing and return DateTime.MinValue, so the node still gets built with a recognisable "no time" value. I'm leaving other out-of-range fields alone, such as month 13 or day 31 in a short month; those can still throw. I'll also reword the constructor comment so it no longer claims the constructor throws for any out-of-range field. Callers that show or compare m_NodeTime probably need a look to see how they treat MinValue. A test should build a node with nodetime 0 and assert it succeeds with DateTime.MinValue, and check that a valid timestamp still decodes correctly, including the doubled seconds.